The view models use local variable names that misdescribe what they hold. The result of `GetDevicePosition` is called `device`, a subscribe response is called `success`, log lists are called `list`/`item`, and geofences are iterated as `log`. This makes the code harder to read. Rename them to match their contents, with no change in behaviour.

In the geofence view model, when there is no `_geofence`, the code awaits `AppServices.GetDevicePosition(_deviceId)` and stores the result in a variable named `device`. It then builds four corners from its `Latitude` and `Longitude`, each offset by `NewFenceSize`. The value is a position, not a device, so `device.Latitude` reads as though the device object carries coordinates. That is misleading, especially since other view models hold a real `_device`. I rename it to `position`. The null check that returns early stays, and so does the corner arithmetic. Only the identifier changes.

The same kind of mislabel appears elsewhere, so I fix those together. In the log view, `list`/`item` become `logs`/`log`. In the device view, `success.Success` becomes `response.Success`, and the geofence loop variable `log` becomes `geofence`. I need to check that each new name does not shadow a field or an outer local in scope. For example, `position` in the log loop is already declared inside the loop body, so the outer variable needs a different name there. No tests are needed beyond the build passing and existing behaviour staying the same. The corner ordering and the empty-log early return, which hides the progress dialog, must stay untouched.